The main view model in the TalmeTra.ViewModel namespace is hard to read and maintain. The hot-words request hard-codes the platform and version values instead of using the shared values the rest of the app relies on, so they can drift out of sync. Several boolean results have the uninformative name `flag`, and a background worker in the rank-list code is named for topics. Several region headers carry leftover tracking codes such as "T18" or "t13". Clean these up so names describe what they hold. Request behaviour and method results must stay exactly the same.

In GetHotWords the request arguments set "plat" to the literal "11" and "sver" to "1.0". I want these to come from Constant.PLATFORM and Constant.VERSION. Other requests in the view model probably already use those values. I still need to check that they exist on Constant and hold exactly "11" and "1.0" as strings. If they differ, the hot-words call would start sending different parameters, and that is a behaviour change rather than a cleanup. The "n" and "poid" values stay as literals for now, because I am not aware of matching shared constants for them.

CurrentItemNotSavedToFavorite walks the favorite table and compares each subjectId with _currentEpisode.subjectId. It starts a local `flag` at true and clears it on the first match. Renaming it to `notSaved` makes the return value readable against the method name. ExceedDownloadLimitCount sets `flag` when DownloadingOfflineVideos.Count() is greater than or equal to Constant.LIMIT_DOWNLOAD_COUNT, so `exceeded` is the honest name. The comparison stays greater-or-equal. Reaching the limit counts as exceeded, and I will not touch that boundary in a rename pass. Both locals are method-scoped, so nothing outside the methods can depend on them.

The rank-list loader creates a BackgroundWorker called gettingTopicsWorker. That name is misleading, since the worker fetches the episode rank list, guarded by isGettingRanklist. I will rename it to gettingRankListWorker in all four places: the declaration, the DoWork hookup, the RunWorkerCompleted hookup and RunWorkerAsync. Missing one would not compile, so the compiler catches a partial rename. The completed handler stays empty, and the DoWork body is unchanged. I could also collapse the empty completed handler, but that is outside a naming cleanup.

The region headers "Personal Center T18", "Reveiw t13", "Settings t17", "WanderfulReview t24" and "TV play T25" carry codes whose meaning is unclear and which add nothing for a reader. I will drop the codes and keep the descriptive words. I will leave the existing spellings "Reveiw" and "WanderfulReview" alone, because the property and type names use "Wanderful" and renaming those would spread beyond this file. Region names have no runtime effect.

No other files need changes for the local and worker renames, since they are private to their methods. The Constant usage does depend on those members existing with public or internal access, which I still need to confirm.

A test should pin down that GetHotWords still sends plat "11" and sver "1.0", either by checking the HttpArgs built or by asserting the Constant values directly. CurrentItemNotSavedToFavorite should still return false when the current episode's subjectId is in the favorite table and true otherwise, including when the table is empty. ExceedDownloadLimitCount should return true exactly when the downloading count equals the limit, false one below it, and true above it.